Several gather operations on a schedule item check the result-gather switch and the protection flags. Some of them do not check whether the current user has been granted authority over the event, so a user without that grant can still change data. Deleting a match group also clears the group assignment of competitors in every schedule item that uses the same group order, not only the group's own item. Competitor import reads the schedule item ID from the wrong input parameter, so its checks run against the wrong item. All three should act on the correct schedule item only.

Each handler opens with an "插入检查" region. It calls GameGather_Check_ResultGatherSwitch_ByScheduleItemID and Check_GameScheduleItemProtect, and some also call Check_MatchReportProtect. Competitor_Import already adds Check_Gather_EventAuthorityGrant_ByScheduleItemID with UserCode, but three other handlers that resolve a _ScheduleItemID stop before that check. One sits near line 398 and two, near lines 421 and 524, also check match-report protection. A user who passes the switch and protection checks but lacks the event grant can still use them. The fix is to add the same grant call, with the same connection, _ScheduleItemID and UserCode, as the last line of each of those three check regions. The existing convention then applies everywhere, rather than a second way of checking permissions.

The match-group delete has a data-scoping bug. Before CommonImpl.Delete it calls DatabaseUtils.UpdateRecord on the Competitor table to set Group to 0. As far as I can tell from the argument order, the update values come first and the filter fields and values second. The filter is only Group equal to _MatchGroupInfo.Order. Group orders are probably small integers reused across schedule items, so deleting group 2 in one item also wipes group 2 assignments in every other item. I will add Competitor.ScheduleItemID to the filter with _MatchGroupInfo.ScheduleItemID as its value, so only competitors of the deleted group's own item are reset. I should confirm that the MatchGroup info object exposes ScheduleItemID and that UpdateRecord treats several filter fields as an AND condition. The trailing true flag stays as it is.

In Competitor_Import, _ScheduleItemID is taken from InputParams[1], but the schedule item ID is the first parameter. The switch, protection and grant checks therefore run against whatever the second slot holds. Check_GameScheduleItemProtect even converts InputParams[1] inline on its own. I will read _ScheduleItemID from InputParams[0] and pass that variable to the protection check too, so all three checks use one value. I still need to look at how the rest of the import body uses InputParams[1]. If it uses it as the item ID, that code needs the same correction. If it uses it as the payload, it is correct as is, and that matters before I assume the client sends the ID first.

One edge case: if the client sends an ID that is not numeric, Convert.ToInt32 still throws as before. Also, the three handlers with new grant checks will now reject users who could operate before. That is intended, but callers may see new errors.

Tests should pin down several things. Each of the three handlers must refuse a user without the event grant and succeed for one with it. Deleting a match group must reset Group to 0 only for competitors in the same schedule item, and leave competitors with the same group order in another item unchanged. Importing competitors must run its protection checks against the item ID given as the first parameter, so a protected item passed there is rejected.